The NortaVio CSP provider is out of step with the shared CSP provider layer it builds on. Its cipher, MAC and key-attribute code refers to key-meshing, cipher-mode, padding and private-key attribute values by names that the shared types probably do not use. It also does not say how it handles key-pair import or GOST R 34.10 public keys in the provider's own blob format. The provider should build and work with the shared layer. Public keys, key agreement and key transport should work through the CSP, and key-pair import should fail clearly with NotSupportedException.

Right now the provider builds GOST 28147 ciphers and MACs from the parameter-set OIDs. A mode value of 0 maps to CFB, 1 to a counter mode and 2 to CBC. Key meshing is switched on only when the key-meshing algorithm OID is 1.2.643.2.2.14.1. The private-key attribute helper turns the exportable bit (keyFlags & 1) and key type 1 into a BitFlags value. The trouble is the member names all of this uses: KeyMeshing.NortaVio, CipherMode.CNT, PaddingMode.Compact and PKCS5, and PrivateAttributes.Exportable and Contained. As far as I can tell, the shared enums spell these as KeyMeshing.Pro, CipherMode.CTR, PaddingMode.None and PKCS7, and pkaExportable and pkaExchange. I still need to check that in the shared sources before I rename anything.

The fix is mainly renaming, and the meaning stays the same. The counter mode becomes CTR. The stream-like modes, CTR and CFB, get PaddingMode.None, and CBC gets PKCS7. For an 8-byte block PKCS7 pads the same way PKCS5 does, so nothing changes on the wire. The meshing check keeps the same OID and only now uses KeyMeshing.Pro. This happens in three places: the Imito builder and the two block-cipher builders. One of those builders already decodes every parameter set, including 1.2.643.7.1.2.5.1.1, and I will keep that. For attributes, the exportable key of type 1 gets pkaExportable together with pkaExchange, the exportable key of any other type gets only pkaExportable, and the non-exportable cases follow the same pattern without the exportable flag.

Beyond the renames, the provider has to handle things the shared layer now expects. The GOST PUBLICKEYBLOB layout is a 16-byte header, then the DER-encoded parameters, then the key value. That layout is a separate topic from the rest of the provider, so I am making Provider a partial class and putting the blob encode and decode into its own file. The public-key overrides there will use it. I could keep it all in one file, but that file is already long, and the blob code also gets called from the new key-derive and key-transmit classes. For key-pair import I am overriding ImportKeyPair to throw NotSupportedException. I will not try to build a private-key blob this CSP might not accept. Failing loudly is easier to diagnose than a CryptoAPI error coming from deep inside the provider.

There are some edge cases to keep in mind. If Mode is not 0, 1 or 2, the switch leaves mode at whatever value it had before the switch. I am not changing that here, but it is worth remembering. The padding rule compares only against CTR and CFB, so any other mode falls back to PKCS7. The comment above the first block-cipher builder's padding line still says CNT and "compact padding". I will leave it alone for now, though it no longer matches the code.

The other parts of the work go in their own files. These are the public-key blob partial, the GOSTR3410 KeyDeriveX/KeyTransmit/KeyRecieve classes, which do VKO by importing the peer public key on the private key, and a GOST28147 SIMPLEBLOB key encryptor. The factory and any callers that build these objects will probably need wiring too, and I still need to check that.

Tests should cover the following. Mode 1 gives CTR with no padding, mode 0 gives CFB with no padding, and mode 2 gives CBC with PKCS7. Meshing is set only for the 1.2.643.2.2.14.1 OID. The four keyFlags/keyType combinations give the expected attribute sets. ImportKeyPair throws NotSupportedException. A public key should survive an encode-then-decode round trip through the blob format. A blob with the wrong type byte or the wrong magic value should be rejected with InvalidDataException.